When converting a Live Photo video fails and the conflict policy is Skip, the transfer still ends with an error and no file, even though it should keep the original. Cancelling during conversion does not stop the job: it starts downloading the original as a fallback. And if that fallback download fails under the other policies, a stray partial file is left in the output folder. The item should keep its original with the "kept original" message, cancelling should stop the job, and a failed fallback should leave nothing behind.

The conversion step catches every exception with a bare catch. It deletes the converted partial and then fetches the original as a fallback. Under ConflictPolicy.Skip, that branch opens its fallback FileStream on `source`, the temp source path, instead of on `partial`. It runs EnsureCompleteSource against `source` and returns `(final, partial, false)` with `partial` already deleted. The comment even says this: the later non-empty check is bound to throw. So the original is downloaded and then discarded, and the job fails. It also never sets job.Error and returns false as the third element. Even a working download would therefore not be reported as "kept original".

The fix for Skip is to fetch the original into `partial`. That name was just freed by SafeDelete, and it is the path the caller already holds and will commit or delete. I'll check the completeness of that file, set job.Error to the "Đã giữ file gốc thay vì bỏ qua item" message, and return true. The Skip path keeps the converted name, and the existing `File.Exists(final)` skip check stays as it is. The comment needs rewriting to describe the new behaviour rather than the bug.

The bare catch also swallows OperationCanceledException. A user cancelling mid-conversion therefore triggers a full fallback copy, which then probably fails on the same cancelled token. Filtering the catch with `when (ex is not OperationCanceledException)` lets cancellation propagate. It does mean the catch's own SafeDelete of the converted partial no longer runs on cancel. I need to confirm that the caller's cleanup removes that partial on cancellation. Wrapping the whole method in another handler would be the alternative, but relying on the caller seems cleaner.

In the non-Skip branch, the fallback resolves a new `final` through conflict resolution and creates a fresh partial with PartialFilePath.Create. The method has not returned yet, so the caller still holds the old, already-deleted partial name. If the copy or EnsureCompleteSource throws, nothing deletes the new file. I'll put the stream copy and the completeness check in a try, call SafeDelete on the new partial in the catch, and rethrow. This needs a plain catch so cancellation cleans up too. Whether the caller relies on the returned partial for cleanup elsewhere is worth a quick look.

Tests should cover three cases. First, under Skip a failed conversion with no existing target produces the original at the converted name, with the kept-original error text and the true flag. Second, cancelling during conversion throws OperationCanceledException and does not call CopyToAsync a second time. Third, a fallback copy that throws under a non-Skip policy leaves no partial file on disk.